Nothing checks that choosing the work option on an idle lab's floor info screen actually starts it. A regression here could leave the player unable to reach the lab's customisation list without anyone noticing. A test should lock in the whole flow.

The floor edit tests already cover adding floors, but not what happens from an idle lab's info screen. With floor edit open, moving right and pressing A should bring up a SubForm of type TYPE_FLOOR_INFO for the floor whose modelId_ is 2. Pressing right and A again should start that lab's work. My understanding is that the customisation first pushes its help form, type 0, on top of its list. Once that is popped and a frame runs, the list shows as type 34. This is a test-only addition. I expect the existing code to behave this way, but I still need to confirm it.

The test should pin down three things. The help form comes first. After Pop and TestApp.Frame, the top form is type 34. That form's floor_ is the same object as the info form's floor_, checked with Assert.Same and not an equal copy, so the work is bound to the lab that was picked. I run one frame after popping because the next form probably only appears on an update, not at the moment of the pop.